When the invoice audit trail grid switches to another invoice, it is reset in two different ways depending on whether that invoice has entries. The empty case does not clear rows, and the non-empty case clears columns and rows before dropping the old binding. Each load should start from a fully empty, unbound grid, so no earlier invoice's rows or columns can remain. The proforma and receipt audit trail screens should reset the same way.

Right now, when lstauditTrail has entries, the method calls Columns.Clear and Rows.Clear on dg_AuditTrail while it is still bound to the previous DataTable. Only after that does it set DataSource to null and bind the new table. When there are no entries, the else branch sets DataSource to null and clears columns but never calls Rows.Clear. So the reset happens in two places, in two different orders, and neither copy does the full set of steps in the order I want. Clearing rows on a grid that is still data-bound is probably what can misbehave or throw, depending on what it is bound to.

I will move a single reset ahead of the DGVRowCount check: set DataSource to null first, then clear columns, then clear rows. I will then drop the else branch. The non-empty path still builds the table, binds it, sets ReadOnly and calls ClearSelection. The proforma and receipt screens get the same structure so the three stay consistent. A test should load an invoice with entries and then one without, and check that the grid has no columns and no rows. It should then load one with entries again and check that only the new table's columns appear, with no duplicates.